When a cargo dispatch is finalized, the data is committed first and notifications go out afterwards. If sending a notification fails, the whole operation is still treated as a failure even though the data is saved. A notification failure should only be logged and should not fail the operation.

Right now `_dbContext.SaveChangesAsync`, `dbTransaction.CommitAsync` and the notification calls, such as `_appNotificationService.SendToAllAsync("LookupDataChanged", "CargoDispatch")`, all sit inside one try block. Any exception from any of them reaches the single general `catch (Exception ex)`. That handler was written for save or commit failures. It probably rolls back or reports an error, which is wrong once the transaction has already committed. The caller would then think the dispatch was not saved.

I could move the notification code out of the try. The lighter fix keeps the structure as it is. I add a local `committed` flag and set it right after `CommitAsync` succeeds. Then I put a `catch (Exception ex) when (committed)` ahead of the general catch. It logs through `_logger.LogError` with the dispatch `id` and swallows the exception. Failures in the save or commit still reach the existing handler unchanged. A cancellation after the commit would also be logged rather than rethrown, which fits because the data is already stored.

A test should make the notification service throw after a successful commit. It should check that the dispatch is persisted, that no failure reaches the caller, and that an error is logged. A second test should check that a save failure still takes the old error path.